The driver's update loop has its overrun threshold (10) and minimum sleep (2 ms) written as bare numbers in several places. The same numbers are also repeated in a sibling protocol class. Changing either value today means finding every copy by hand, and missing one leaves the two loops out of step. The two loops should take these values from a single shared definition, with timing and overrun-warning behaviour staying exactly as it is now.

The worker loop sleeps for whatever remains of BaseUpdateRate after the work is done. It never sleeps less than 2 ms, so with a rate of 1000 and 999 ms of work it sleeps 2. On an overrun it yields 2 ms and decrements timeout. Once timeout goes below zero while debounce is set, it clears debounce, resets timeout to 10 and logs "Driver.Global.UpdateTimeOverrun" with horizon - BaseUpdateRate. The constructor also sets UpdateTimeOverrunCounter to 10. The loop resets timeout from a literal rather than from that property. The sibling protocol class has the same literals in its own loop.

I'll introduce DriverConstants.UPDATETIME_OVERRUN_COUNTER and DriverConstants.MIN_THREAD_SLEEPTIME and use them at every site in both classes. That includes the <= comparison and both operands of the ternary, so the clamp condition and the clamped value can't drift apart. I could reset from the UpdateTimeOverrunCounter property instead, but the comment says the worker copies it once at start and later changes don't reach a running thread. Reading it on every reset would change that contract, so a constant is the behaviour-neutral choice. MinThreadSleepTime = 2 in the constructor stays a literal for now. Whether it should also use the constant still needs a look. The constants must keep the values 10 and 2. A test should pin that work of 999 ms at rate 1000 still sleeps 2 ms, and that the overrun message appears only after the counter runs out on consecutive overruns.